The managed wrappers still expose the leak-tracking base type under the old name MELROZOMemoryLeaksVerifiable. That type is now named C3DMemoryLeaksVerifiable. MbSimplifyFlatSolid and its sibling classes need their accessor and explicit cast to return the new type. Otherwise the bindings no longer match the base type, and callers cannot use these conversions.

At present, MbSimplifyFlatSolid has a GetMELROZOMemoryLeaksVerifiable method and an explicit conversion operator. Both build a MELROZOMemoryLeaksVerifiable through CreateByNative, passing the pointer from NStruct.MbSimplifyFlatSolidGetMELROZOMemoryLeaksVerifiable, the owner object and false. The type is being renamed to C3DMemoryLeaksVerifiable, so every wrapper that returns it or converts to it has to follow. Here that means the method's return type, the operator's target type and the type whose CreateByNative is called.

I am keeping the method name GetMELROZOMemoryLeaksVerifiable and the NStruct entry point names as they are. Renaming the method would break existing callers. The native export names probably still carry the old name, and renaming them would need a matching change on the native side, which this work does not include. The arguments stay the same, so the returned views keep their current ownership behaviour. The same edit applies to MaTextItem, MbRough, MbLeader, MaCompositeText, MbChamferSurface, MbHermit, MpGraph, MbHotPointAttribute and probably more classes, and any leftover references to the old type name still need to be searched for. A test should cast an MbSimplifyFlatSolid to C3DMemoryLeaksVerifiable and call GetMELROZOMemoryLeaksVerifiable, then check that both return a valid object and that disposing the view leaves the solid usable.